In the wall layout wizard, the layer grid shows layer widths inconsistently. One path fills the grid with the raw stored width, while activating the page shows the width converted to the display unit and rounded. Users see a different value depending on how the grid was filled. Both paths should show the same converted, rounded width. Setting the layer-alignment option during page activation should also stop triggering change handling meant for user edits.

The method that refills the grid loops over layoutProperties.Layers and adds layer.Name and layer.Width straight into dgvLayout. The comment there already says OnPageActivated converts the width to the display unit and rounds it. So after any refill the width column shows the internal value, which does not match what the user sees after activation. I will clone GlobalConfig.Units[1] once before the loop, so each row does not clone it again. Each width then goes through u.GetDefaultValue and Util.Round with u.DefaultDescription.DecimalPlaces. This matches the conversion that OnPageActivated probably does. I should check that it really uses the same unit index, and that the code reading the grid back converts from the display unit.

In the activation path, setting optLayer.Enabled and optLayer.Checked probably fires the radio button's change handler. That handler would react as if the user changed the option, before UpdateDialogData(false) pushes the stored adjustment type. I will set updatingDialogData to true around those two assignments so the handler can skip its work. I still need to confirm the handler checks that flag. A test should check that a refilled grid shows the converted, rounded width, and that activation with no locked layer leaves the stored adjustment type unchanged.